The TELBEZO_SSIO driver's address-editing code has needless temporaries and split declarations. The model is read into an untyped object before conversion, and BinaryFlag is declared on one line and set to false on the next. This clutter makes the save and load paths harder to read. I want them tightened with no change in behaviour.

Right now the method reads m_api["dev,model"] into a local object named obj and then passes it to System.Convert.ToUInt16. That local has no other purpose. In both the bSave branch and the else branch, BinaryFlag is declared and then assigned false on a separate line. Then it is set to true when this.Group equals "guibitdevice". None of this is wrong, but it adds noise to a method that already branches a lot.

I'll pass the indexer result directly to ToUInt16 and declare BinaryFlag with its initializer. The conversion and any exception it throws still happen inside the same try, so error handling stays the same. I'm leaving the duplicated BinaryFlag logic in both branches alone rather than hoisting it, to keep the cleanup minimal. The default-button placement in the companion form gets the same inline treatment. A test should confirm that the model, saved address and binary-flag handling behave as they did before.